When a message leaves exactly one free byte in the final block, the padding always writes 0x81, even in PaddingMode 2. SHA-3 mode then produces wrong digests for those lengths. That byte should combine the mode's domain byte with the closing 0x80.

The padding routine copies the input into a block-aligned array. When p % BlockSize <= BlockSize - 2, it writes the start marker chosen by PaddingMode at position p and puts 0x80 in the separate last byte. Otherwise it hardcodes 129 at p. That merged value is only right for the 0x01 marker, so in mode 2, where the marker should be 0x06, the merged byte ought to be 0x86.

I will derive the merged byte from the same mode check, picking PadValue01 or PadValue06 and OR-ing in 128. This keeps both branches consistent, and I prefer it to adding a second hardcoded literal. The two-byte branch probably already selects between these same constants, but I still need to check that. The comment should mention both 0x81 and 0x86. The same hardcoded 0x81 pattern exists in the sibling padding implementations, and they need the same fix. A test should cover a length with exactly one free byte, checking 0x86 in mode 2 and an unchanged 0x81 in mode 1.